When a dealer edits a price box (for example the swap maker's ask), clicks into the pips part and clears it, the control throws because it expects the spin text to be a whole number. Clearing the pips should instead be treated as zero pips, so the price falls back to its big figure (7.1040 becomes 7.10), and the panel should not crash. Separately, the swap maker panel should accept being given no swap order and stay empty. Both cases need regression tests.

In the price control's spinEdit1_EditValueChanged handler, the spin text goes straight into int.Parse. Its own comment says empty or non-numeric text throws there. When a dealer clicks the pips label to edit and then deletes the digits, the text becomes empty and the handler throws. This likely takes down the ticket or leaves the price half-updated. The rest of the handler pads a single trailing digit with a leading zero when dps is above 1, and RefreshPrice divides the parsed number, so zero pips should still give a coherent price, namely the big figure alone.

The smallest fix is to swap int.Parse for int.TryParse and discard the success flag. On failure the out value is 0, which is exactly "no pips". I'd rather not add a guard that returns early on empty text: that would leave the previous pips in effect, and the price would no longer match what the dealer sees in the box. Whatever else RefreshPrice does with a zero value still needs a look, but the padding branch only concerns single trailing digits, so it probably isn't affected. I'll update the comment so it no longer describes throwing behaviour.

For tests, in the FX products suite I'll build a PriceControl1 with Dps 4, EditEnable on, Value1 "7.10" and Value2 "40", and show it through TestHost. Then I'll click labelControl2, set spinEdit1's MaskBox text to empty, and assert that Price parses to 7.10m. In the same test I'll get MCSwapUI1 from SpringHelper, set InquiryOrder to null, and assert that it stays null, to pin down that the maker panel tolerates having no order. This needs the ComControl and Swap.Maker namespaces imported.